The generated data object classes across LibFacturacion, LibPersonal and LibContabilidad pass the value to `SetFieldValue` in every property setter with a redundant explicit cast to `object`. The cast is spelled several ways from file to file: `((object)(value))`, `(object)value`, `(object) value` and `(object)value` with no space after the comma. It adds noise, invites analyzer warnings about redundant casts, and makes the setters harder to scan and compare. I want these setters to pass the value directly, written one way everywhere. Stored values and null handling must not change at all.

Every typed property on these row wrappers does the same thing. The getter casts the result of `_c1DataRow.GetFieldValueNotNull(n)` to the column type: int, double, bool, string or System.DateTime. The setter hands the incoming value to `_c1DataRow.SetFieldValue(n, ...)` after casting it to `object`. In this file that runs from column 0 to column 60, always as `((object)(value))`. The other data object files do the same with different spacing and parenthesisation, and some qualify the field with `this.`.

The cast does nothing the compiler would not already do. `SetFieldValue` evidently accepts an `object` for the value. Otherwise these calls, and the comment saying the value is boxed to object first, would not make sense. Passing an int, double, bool or DateTime where an `object` is expected boxes it implicitly. Passing a string is an implicit reference conversion. The generated IL should be the same, and so should what ends up in the row. So this is purely a readability and consistency cleanup, and I'll treat it as one: no changes to getters, the `Is...Null` / `Set...Null` helpers, column indices or comments.

There is one real risk. Dropping a cast can change overload resolution. If `SetFieldValue` has, or later gets, typed overloads such as one taking an int or a generic `T`, then `value` without the cast would bind to a different method than before. That could change how nulls or conversions are handled. Before touching dozens of files I still need to check the declaration of `SetFieldValue` on the row type and confirm there is only the `(int, object)` form. If there are overloads, the cast is not redundant and must stay. I also need to confirm the column index parameter is a plain int, so that nothing about the first argument depends on the second.

The existing comment above the first setter is worth keeping. It says the value is boxed before the call and that value-type properties cannot take null, so callers must use the matching `Set...Null` method. Both statements stay true after the cleanup, because the boxing still happens, just implicitly. String properties can still receive null through the setter exactly as before, since a null string converts to a null `object` the same way with or without the cast. Whatever `SetFieldValue` does with a null reference is untouched.

I could shorten the setters further, drop `this.` for uniformity, or reformat the hand-edited single-line styles in the LibPersonal and LibContabilidad files. I'd rather limit each edit to the argument expression. That keeps the change mechanical and easy to review, and it avoids mixing a style sweep with a semantics-neutral cast removal. The same edit has to be applied to every data object file in the three libraries so no file keeps the old pattern. A search for `SetFieldValue(` followed by an `object` cast should come back empty afterwards. If any of these classes come from a code generator template, that template probably needs the same edit, or the casts will return on the next regeneration. I still need to find out whether one exists.

For tests, the behaviour to pin down is round-tripping. For a representative property of each column type (int, double, bool, string, DateTime), assign a value and check that the getter returns an equal value and that `Is...Null` reports false. Add a case that assigns null to a string property, and one that calls a `Set...Null` method and then checks `Is...Null`. These should pass identically before and after, which is the point. A build with redundant-cast diagnostics enabled should also stop flagging these setters.